The routine that installs the TURKTRUST certificates puts them in the wrong places. One root and one intermediate end up together in the machine's Personal store, and the other root ends up among the intermediates. Both h4 root certificates should be in the Trusted Root store and both h7 intermediates in the intermediate (CA) store, so chains validate.

Right now kokSertifikalarıKontrolEtYukle loads four files from the working directory, but the lists are crossed. kokSertifikalar gets acikAltKok together with acikKok. altKokSertifikalar gets nitelikliAltKok together with nitelikliKok. On top of that, the store for the "root" list is opened as StoreName.My on LocalMachine, so what is meant to be trusted roots lands in the Personal store. The fix is to sort by role rather than by product line. Both h4 roots (acikKok, nitelikliKok) go into kokSertifikalar, and both h7 certificates (acikAltKok, nitelikliAltKok) go into altKokSertifikalar. The root store then opens as StoreName.Root. I still need to check that the code handling altKokSertifikalar further down opens the CA store; that is probably the case, and the test expects it.

The test has to pin this down by store and file: Root must hold both h4 files and CA must hold both h7 files. A certificate left over from an earlier run would make the check pass without proving anything. So the test first removes each expected certificate from its target store, then calls the method, then reads the stores back. The log lines that print the two list lengths stay as they are.